The client test suite is being trimmed so that each test earns its place. The UI control tests include a rename-layout-dialog check that drives the dialog through its private child controls by name and asserts exact error text. It is brittle against layout or wording changes. It should go, while the other UI control tests in the file stay as they are.

Today RenameLayoutDialog_RefusesEmptyAndRejectedNames opens the dialog on the UI thread and looks up "nameTextBox", "okButton" and "errorLabel" through dialog.Controls. It then checks three things: a whitespace name keeps the dialog open with "A layout name cannot be empty.", a name the supplied ValidateNameDelegate rejects ("PS") keeps it open with the delegate's message, and "Shadows" closes it with DialogResult.OK. It depends on internal control names and exact message strings, so any rename or rewording in the dialog breaks it even when the behaviour is fine. The same cleanup also drops the TreeCellValueType test elsewhere and folds two TraceViewManager tests into one, so removing this test fits the same pass.

I am deleting the whole [Fact] rather than loosening it. Keeping a half-check that reaches into the dialog's controls would leave the same coupling in place. The neighbouring tests, such as APIHighlight_DX11DrawCallsAndColours, stay untouched. I still need to check that no helper or using directive was there only for this test. Whether the dialog's validation is covered elsewhere needs a look, but probably nothing else is affected.